Non-admin users see the wrong projects in their list. A user whose id appears only as part of another id in a project's allowed-users list (id 1 against "12") is wrongly given the project. A project both shared with the user and created by them shows up twice. Each project should appear once, and only when the user is actually listed.

In the non-admin branch, lts is built by testing whether any of the logged-in user ids is a substring of m.UsersAllowAccess. Because that column is a comma-separated list of ids, a plain string Contains turns "1" into a match for "12" or "21". Then _notAdminUserslts, the projects with CreatedBy equal to the user, is appended with AddRange, which does not drop projects already in lts. I split UsersAllowAccess on commas, trim each entry so "7, 12" still matches, and compare whole ids with Contains on the resulting sequence.

For the duplicates I append only _notAdminUserslts.Except(lts). Except uses default equality, which for Project is probably reference equality. That is enough here because both lists are filtered from the same lt, so a shared project is the same object in each. The descending-ID re-sort afterwards is untouched. A null UsersAllowAccess still makes the filter throw and needs its own look. Tests should check that id 1 does not match "12", that a spaced list matches, and that a project both created by and shared with the user appears once.